When the app cannot reach the scanning engine, the home screen gives the user no clear sign of it and no way to recover short of restarting. The server status area should show the connection error and offer a retry that actually reconnects.

The home screen's server status should reflect what the socket reports. A fresh AppSocket that is not connected yet should, on a request like GetAbout, surface a non-empty error message, and its state should not be WebSocketState.Open. Invoking DoButton with the "Retry" parameter should reconnect the same socket. I want a test in HomeTests that pins exactly that. The test checks State right after Execute without waiting, so the retry path probably has to connect synchronously, or the test will be flaky. The test also closes the socket at the end so it does not leak into other tests that share the engine fixture.

While in the tests, I am tightening the security report test. It waited on the Applications value itself, and that condition can already hold from stale data. It now counts OnSecurityReport replies, subscribed before OnShow, and asserts Applications only after the second reply arrives. Separately, the language dictionary lookup matches on Contains("Languages/") instead of StartsWith. The existing source string is probably not always a bare relative path, so the old dictionary was not being found and removed.